The KeyField property's getter and setter name their loop and lambda variables `field`. Inside a property accessor, newer C# compilers treat `field` as a keyword for the backing field, so this code warns or may change meaning. It should build cleanly and keep today's behaviour.

Today the KeyField getter loops over the collection and returns the first ITemplateField whose IsKeyField is set, or null if none is. The setter asserts that value is null or is found in the collection. It then sets IsKeyField on the matching item and clears it on every other item. Every one of these locals, and the lambda parameter in the Debug.Assert, is called `field`. Inside a get or set accessor, newer compilers probably read that word as the synthesized backing-field keyword, which is why this spot needs attention.

I could rename the variables, the way `imageField` elsewhere avoids the clash. But escaping them as `@field` keeps the text and intent identical with the smallest edit, and `@field` stays an ordinary identifier. Any other accessor that uses a local named `field` probably needs the same look. A test should pin down three things: the getter returns the flagged item, setting a value leaves exactly one item flagged, and setting null clears them all.